The LiveEditor solution no longer builds. The clip-editing and search code, and several other forms, fail to compile against the iTextSharp library the project now references, because the old colour type used for the PDF header cells is not there. The same files also reach several members through `this` in a way the compiler rejects, and they import namespaces that no longer resolve. I want the project to compile again with nothing else changing. The PDF reports should keep their light-grey header row, and uploads, searches and thumbnails should work exactly as they do now.

Right now this file builds the PDF report by setting each header cell's BackgroundColor to a new iTextSharp.text.Color with the value 240,240,240. There are eleven such cells: Items, Date, Time, Value, Duration, Up, Down, Creator, Reel, In and Out. The iTextSharp version the project references now names its colour type BaseColor instead of Color, so every one of those lines fails to compile. Another file builds its header cells from the grid columns and has the same problem. The fix is to swap in BaseColor with the same three arguments. The constructor takes the same RGB values, so the headers stay the same light grey and no page layout changes.

The second kind of error comes from member access. The file reaches CurRight, CurUser, ClipNameSearch, MetaDataSearch, SearchLocation, FromDateSymbol, ToDateSymbol, DateAndOr, TimeAndOr, FromDate, ToDate, FromTime, ToTime, ClipNameExact and MetaExact through `this`. It also calls ReadNodeValueToStr and resizeImage the same way. These members are probably static, and C# refuses to reach a static member through an instance reference. The LivePreview form has the same pattern with ch1_capture through ch4_capture. I could qualify each one with its declaring class name instead. But I would have to confirm where every member lives, and the calls would get longer with no gain. Dropping `this.` compiles whether a member turns out to be static or instance, so I take that route. I keep `this.` on members that are clearly the form's own, such as Cursor, DGView, ShotcutFileName, playlist_Object and chain_Object. That keeps the edit narrow.

Third, the file imports LiveEditor.Properties. Other files import LiveEditor.Capture, LiveEditor.EditingRoom, LiveEditor.SubForm, MetaDataEntry and LiveEditor.ProgressBarGradient_Source. Any of these that no longer resolves is a hard error. Before I drop one, I need to check that nothing in that file uses a short name from it, such as Settings or Resources from Properties. If something does, I have to fully qualify it rather than lose the reference.

The behaviour has to stay the same. The login-right check still compares CurRight.LoginRight against "2" and "3" and puts CurUser.LoginName into loginLFM or loginLFF. The search still maps the comparison symbols to operators and builds the same SQL text, including the parenthesis pairing. It also adds the same parameters with the same null fallbacks. The "Name of DP" line in the PDF still uses CurUser.LoginName, and the grid thumbnail is still resized to 50×50. This change is only about making the project build, so I don't touch any of that logic.

Other files are in scope because the solution won't build until every use of the old colour type and every such `this.` access is fixed. I should search the whole project for iTextSharp.text.Color, and for `this.` in front of the static members above, instead of trusting that the files I already know about are all of them.

For testing, the main check is a clean build of the solution. After that I'd generate a PDF report and confirm the header cells are still grey at 240,240,240 and the columns are unchanged. I'd run a search with a from-date and to-date, a time range, and exact and partial clip-name matches, and check that the rows match what they were before. I'd upload a clip under a login right of "2" and under some other right, and check that the user lands in the correct column. In the live preview, I'd confirm thumbnails still appear for MASTER 1, ISO 1, MASTER 2 and ISO 2.